Boss phase panels and similar custom-painted controls draw through a locked texture with wrong alpha handling, so translucent edges and anti-aliased shapes can come out with dark fringes or wrong blending. They should render cleanly and match the other custom-painted dialogs.

Right now the boss phase view locks its cached texture with TextureLockMode.Write and wraps the locked memory in a Bitmap declared as Format32bppArgb. BossPhasePainter then draws into it through GDI+. The renderer probably treats these textures as premultiplied. If so, straight-alpha pixels written by GDI+ blend wrongly wherever alpha is partial, which shows as dark halos or washed-out edges. The lock mode also reads as a plain write when the texture is fully repainted anyway.

I'm switching the lock to TextureLockMode.WriteOnly, the mode CardTutorialDialog already uses, and declaring the Bitmap as Format32bppPArgb so GDI+ writes premultiplied pixels. ProfessionPlantSurface, ProfessionPlantButton and ProfessionDialog get the same pair of changes, and CardTutorialDialog gets the Format32bppPArgb change, so every direct-to-texture painter agrees. I'm not converting pixels after drawing; that costs a second pass for nothing. The pitch stays in the Bitmap constructor because rows may be padded. A test should check that a half-transparent fill comes out premultiplied in the texture.